The release note pages and view models report caught exceptions to TrackError with an event id that differs from file to file. Each file draws it from a different logging type: a log-entry enum, a LogEventId, an EventId constant, an app-exception class, or an error-severity enum. The release note UI should report all its errors under one consistent event id, so its entries can be found and grouped together in the log. Those calls should also stop depending on the scattered logging types.

Every catch block in these classes calls _AppEngine.TrackError with TraceEventType.Error, an integer event id and a message naming the method. The event id varies by file. One page casts AppEngineClasses.Logging.enm_LogEntryID.UserInterface. Another casts LogEventId.Exception from Solletia.Basic.Log. Another passes EventId.EXCEPTION. One view model uses SEC_AppException.APP, and another casts AppTools.enm_ErrorSeverity.Medium, which is a severity being used as an event id. Errors from the same feature therefore land under unrelated ids, and each file carries a dependency on a different logging type.

I will pass the same value, 3, at every TrackError call site in the release note UI. An obvious alternative is to choose one of the existing enums and cast it everywhere. Those enums sit in different namespaces, though, and probably mean different things, so picking one would still leave these classes tied to that type. A plain literal keeps the call sites free of any of them. In the page that used LogEventId, the Solletia.Basic.Log using is no longer needed and goes. The message text, the TraceEventType and the exception argument stay exactly as they are. Any other release note files that call TrackError with an enum value probably need the same treatment, and I should search for them.

A test should force an exception in a constructor, OnAppearing, an event handler or Dispose. It should check that TrackError receives event id 3 with TraceEventType.Error, and that the message format is unchanged.